In the grid's read-only rendering, a decimal column that has no entry in ControlHeadStyleSet currently throws instead of displaying. Such columns should render with the type-based defaults — raw text, right-aligned — so grids don't have to configure a header style for every numeric column.

AddCellByNotAllowEdit renders a read-only cell and, for the System.Decimal case, reads cs.NumFormat to decide whether to run the value through FormatNum. The summary comment says outright that cs is dereferenced without a null check, so a numeric column missing from ControlHeadStyleSet probably fails with a null reference. I want a missing style to mean "no special formatting", which is what the existing comment on that case already implies: number formatting only when the header style asks for it.

The smallest fix is to guard the condition with cs != null so a null style falls through to the raw ToString text. Alignment and CSS class are set unconditionally afterwards, so they stay as they are. I'll rewrite the summary to describe the new contract. Other cases in this method that use cs still need a look. A test should render a decimal column with no style entry and expect the unformatted text, right-aligned, plus one with NumFormat set expecting FormatNum output.